When a parent signs up with children through the app, the password they choose is never sent to the server, so they cannot later log in with it. The password given at sign-up should be stored and should work for a normal email login.

In the RalrezoAPI methods that build the sign-up payload, getUserInfoToSend is filled with EMAIL, FULLNAME and ANONYMOUSID, but the password parameter is never put into userInfo. So the account probably ends up with no usable password, and a later Login(email, password) fails. The fix belongs where the JSON is assembled, in both create paths: the plain one and the one that also attaches a child. Fixing only CreateAndLoginUserWithChildren would leave the other sign-up route broken in the same way. I set userInfo[PASSWORD] next to EMAIL rather than adding a separate step to set the password after creation.

The existing test passes an empty string as the password, so it could never catch this. I'll give it a real value, "secret1". After the current logout check, the test logs in with that email and password, asserts Ok, then logs out again so the later EmailExist checks run in the same state as before. This ties the test to the round trip: the password chosen at sign-up is the one that logs in.